The header comment of this excluded file still points readers to FormulaDataHelper.7.cs for the version of AfterChangedComposition that builds. That file now goes by a descriptive name, so the reference leads nowhere. The comment should name the current file, so that someone tracing this logic can find the active version.

This file is left out of the build. Its header explains that it holds another generation of AfterChangedComposition and that the building version lives in FormulaDataHelper.7.cs. That name appears twice: once to say where the method was moved from, and once to say which version builds. The FormulaDataHelper partial files are taking descriptive names, and the partial holding the analysis recalculation becomes FormulaDataHelper.AnalysisCalculation.cs. Once that happens, both references in this comment point at a file that no longer exists.

The fix is to replace both occurrences with the new name and leave the rest of the comment alone. It still correctly lists the types that don't exist in the tree and explains why the file stays out of the build. No code changes, so nothing needs testing beyond the project still compiling. I still need to search the other helper partials and any similar excluded files for leftover mentions of the numbered names, so the cross-references agree once the renames are done.